Two calls in the tramites API client misbehave. When the server rejects a tramite lock request, BloquearTramite parses the reply payload before checking the result, so it can crash instead of reporting the error to the caller. GetVistas is still typed on the old resource class name rather than RecursosPeldenix. Both should build against the current types, and a failed lock should come back as an error.

In BloquearTramite, the code posts to BloquearTramite and then immediately runs JObject.Parse on req.ObjetoRes and reads its "Data" node into a Tramite. Only after that does it check whether req.Resultado is Ok. On a failure reply the payload is probably missing, or it has no "Data" node, so the parse or the ToObject call can throw. The Else branch, which sets Estado to "ERROR" and calls DetalleTexto, is then never reached. I move the parse inside the Ok branch so the error path gets a clean ApiResponse and the default respuesta. This matches how GetVistas and the other calls here already guard deserialization. A test should fake a failure reply for BloquearTramite and check that it returns ERROR without throwing.

GetVistas declares, builds and deserializes a List(Of RecursosSamit). The resource class now seems to be named RecursosPeldenix, so the return type, the local list and the DeserializeObject generic all switch to it. Its callers need a look in case any of them names the old type explicitly.